Deserializing a NavigationContext from XML fails silently. If the reader is not on the expected start element, or anything else goes wrong partway, the error is swallowed. Callers cannot tell that they got a partly populated object. Failures should reach the caller, and the comment should describe that behaviour.

Right now the deserialization method wraps its body in a try with a catch (Exception) that is empty. Even the XmlException we throw ourselves, when xmlReader.IsStartElement(TOP_ELEMENT_NAME) is false, is lost. The caller then continues with a NavigationContext holding whatever was read before the failure. The comment even admits the swallowing. The fix I want is to let the exception propagate. I'll rethrow with a bare throw, not throw ex, so the original stack trace survives. I'm deliberately not adding a reset of the fields. Partial state stays, and the comment will say that rather than promise a rollback.

Callers that relied on silent success will now see exceptions. I should check the call sites to see whether any need their own handling. Tests should cover three things. A reader positioned on the wrong element should throw XmlException with the "Expected element" message. A malformed body should throw. Valid input should still deserialize cleanly.